The banner sample program should be a short, dependable quickstart. Today it relies on details that not every banner setup has, such as a `locale` attribute, sorted listing and pagination totals, so it can fail or mislead. It should create two banners and print each banner's id and title.

The sample creates "Welcome" and "Summer sale" banners and prints each new id from `made.Data.Id`. It then lists banners with `sort: "title"` and prints each banner's `title` and `locale` from `Attributes`. It ends by printing `list.Meta.Pagination.Total`. The `Attributes` lookup is a dictionary index, so it probably throws when a banner has no `locale` key, which happens whenever localisation is off. The final line depends on `Meta` and `Pagination` both being filled in, and the sort argument assumes the server accepts sorting on `title`. Any of these can stop a first-time user.

I'll strip the sample down to the core flow instead of adding null and key checks, since guards would only make an introductory example harder to read. I'll post each title without keeping the result, call `BannersGetAsync()` with no arguments, and print only the id and `title`. I'll also shorten "Summer sale" to "Sale". Docs or README snippets that copy this sample probably need the same update. A useful check is that the sample runs against a server with default settings and prints one line per banner.